The print-counter settings panel in the account properties GUI refers to its device properties by bare numbers. The total, full-colour and single-colour print items, their matching limits, and the shared limit-range property each appear as an unexplained literal. The same numbers are also repeated in several places. That makes the panel hard to read and easy to break: a typo or a renumbered property would silently point a control at the wrong setting. The panel should refer to these properties by meaningful, centrally defined identifiers, with exactly the same runtime behaviour as today.

Right now `InitSectionEntity` builds six property entities for the print section. There are three `ListPropertyEntity` items (1282, 1284, 1286) and three `TrackBarPropertyEntity` limits (1281, 1283, 1285), each limit with `LimitPropertyId = 1537`. It also stamps the same numbers into each panel's `Tag`. `UpdateControlsState` then looks up the three limit entities again with `GetPropertyById`, using the literals 1281, 1283 and 1285. It enables each one only when its radio button (`rbCounterLimitPT`, `rbCounterLimitPF`, `rbCounterLimitPS`) is checked and the property is already enabled.

The problem is that each ID is written in two or three places with nothing tying them together. If the entity constructor, the `Tag` and the lookup in `UpdateControlsState` ever drift apart, `GetPropertyById` probably returns nothing useful. The following `.PropertyID` access would then fail at runtime instead of at compile time. A reader also cannot tell which number is "total" and which is "full colour" without the variable names next to them.

I'm routing every ID through named members on `AccountPropertyController`: PRINT_TOTAL_ITEM/LIMIT, PRINT_FULLCOLOR_ITEM/LIMIT, PRINT_SINGLECOLOR_ITEM/LIMIT and LIMIT_RANGE. The account-identity panel is getting the same treatment in the same change, and there the IDs are used as `case` labels in a `switch`. So these have to be compile-time constants, not read-only fields or an enum that would need casts. Keeping them on the controller gives one place that owns the property numbering. I'm not introducing panel-local constants, because that would only move the duplication around. Storing the constant in `Tag` keeps the current pairing of control to property as a plain integer, just without repeating the literal.

One thing needs a careful look. The limit range here uses 1537, and the identity panel uses 1537 for the account ID, which is becoming ACCOUNT_ID_R. This refactor should not change behaviour, so LIMIT_RANGE must resolve to whatever value the trackbars rely on today. I need to check in the controller whether it equals 1537, and whether that overlap with the account ID is intended. If the two names share a value, that is worth a comment there. If they should differ, that is a separate fix and not something to fold silently into a renaming.

Beyond this panel and the identity panel, other panels in this area probably still hard-code the same numbers, and I'll search the project for the literals. The constants themselves have to exist on `AccountPropertyController` with values 1281 through 1286, plus whatever LIMIT_RANGE ends up being. That is where a mistake would actually bite, because swapping the item and limit values for one colour mode would still compile.

A test should pin the numbering itself. Each new constant should equal the value the panel used before: 1281 to 1286 for the print items and limits, and the limit-range value the trackbars currently use. After `InitSectionEntity`, the section should contain exactly those six property IDs. Each panel's `Tag` should match its entity's ID, and each trackbar's `LimitPropertyId` should be the limit-range constant. It should also cover that `UpdateControlsState` finds all three limit entities and toggles their enabled state with the corresponding radio button.